The TypeConverter helpers still carry integer and double converters that we want gone from the shared surface. Only the string, boolean, decimal and date conversions should stay. The goal is a smaller utility class with fewer lenient parsing paths to maintain and test.

NullToInt and NullToDbl both run the value through NullToStr, parse it with NumberStyles.Any under CultureInfo.CurrentCulture, and quietly fall back to 0 when TryParse fails. That is why "4x" comes back as 0. I want to drop both methods and keep NullToStr, NullToBool, NullToDec and NullToDateTime. I am not marking them obsolete because the goal is to shrink the class now rather than carry dead entry points. NullToDec keeps the same parsing pattern, so callers that need a numeric value can still reach for it.

The tests that exercise the removed methods have to go too: the DBNull-to-zero checks, the "42" and "4x" cases, and the double round-trip of 100 / 25.4. The remaining assertions still pin down NullToDec on "-3.25" and the null defaults. Any remaining callers of NullToInt or NullToDbl elsewhere probably need a look, because they will stop compiling.